Items carry a picture only as a loaded WebPImage, so code that needs the picture's plain address, such as a web view or a cache key, has nothing to read. The item picker also has no clear way to ask whether it should offer an item.

Today the item constructor reads imgDir and img from the data, joins them, and passes the result straight into a new WebPImage. The joined string is never kept. It is only built when imgDir is present and not empty, and img falls back to an empty string. Anything that wants the address has to dig it out of the WebPImage or repeat the joining. I will store the joined string in a readonly imageUrl field, assign it in that same branch, and then build the image from it. That way the stored address and the picture cannot drift apart, and imageUrl stays null when there is no folder, the same case in which image stays null.

For the picker I will add pickable, a read-only property that returns enabled. The "pick" meaning then gets a name of its own without a second field to keep in sync. Callers that use enabled still need a look to see whether they should switch. A test should check that imageUrl equals imgDir followed by img, that it is null when imgDir is missing or empty, and that pickable follows enabled.